The in-memory user caches go stale. After a token is removed, the user's other cached tokens still resolve to the user. Cleared attributes linger on cached users. A normal password change after an admin reset still leaves the user flagged to change their password.

In the token-removal path, only the given authkey is dropped from auth_cache. The tests expect removing a token to remove all of the user's tokens, so any other cached key mapping to that userId keeps answering GetUserInfoByAuthToken. I'll sweep auth_cache for entries whose Value.Id matches userId, skipping null values, and take a ToList snapshot before calling TryRemove. The attribute update only refreshes the cached user in one branch. In the other branch the cached DTO_User keeps its old attributes and feature security, so I'll reset both to null there.

In UserSetNewPassword, the cache is touched only when IsAdminChangePassword is true, using a non-short-circuit &. The flag is never cleared when the user sets their own password. I'll always look up the cached user and assign ForceUserToChangePassword from IsAdminChangePassword. A user who isn't cached is still covered by the existing null check. Tests should check that a second token is gone after RemoveAuthToken, and that a non-admin password change clears the flag in GetUserInfo.